The method that loads a document converter plugin from an assembly uses local names that hide what they hold. The converter instance is called `item`. The lambda parameter that walks the assembly's types is `item1`. In both exception handlers, the wrapped exception that gets logged is called `plugin`, even though it is an error and not a plugin. Anyone reading or debugging the load path has to work out what each name refers to. I want these names to describe their contents, with the method's behaviour left exactly as it is.

The loader first checks that an assembly path was given. Inside a try block it finds the single type that implements IDSSDocumentConverter, optionally matching `className` by full name, and creates it with Activator.CreateInstance. If the `as` cast yields null it throws InvalidOperationException, and when `pluginParams` is non-null it casts the object to IDSSPlugin and calls Initialize. The InvalidOperationException handler wraps the cause in DssDocumentConverterFileNotFoundException. The general handler wraps it in DssDocumentConverterAssemblyLoadingException. Both handlers log the wrapper through `logger.PluginLoadError`, add an InvalidOperationException to `ErrorMessages`, and the method returns whatever the local holds, which is null when the lookup or creation fails but is the created converter when the IDSSPlugin step fails. None of that is wrong. The problem is only the naming. `item`, `item1` and a `plugin` variable that is really an exception all mislead the reader, and `plugin` misleads most because it reads like a loaded plugin instance.

I'm going with `converter` for the result, `candidate` for the lambda parameter inside both Single calls, and `loadError` for the wrapped exception in both catch blocks. Each catch block declares its own scope, so reusing `loadError` in both is legal, just as reusing `plugin` was. I'm not restructuring anything. Extracting the duplicated ErrorMessages.Add calls or merging the two Single branches would be tempting, but either one changes more than a rename needs to and makes the change harder to review. The comments about Single throwing and the cast to IDSSPlugin stay as they are, because they describe behaviour that does not change.

The edge cases are about keeping semantics intact. The null check after CreateInstance, the unchecked cast to IDSSPlugin (its failure still lands in the general handler), and returning the local after a caught error must all survive the rename with the new name substituted in every place. `converter` must still be declared before the try and initialised to null so the final return compiles. `candidate` must not clash with anything captured, and `className` is still read inside the second lambda. A similar cleanup in the RDN comparison loop elsewhere in the project renames its loop variables too, and it follows the same rule of names only.

Since nothing observable changes, the existing tests for this loader, if there are any, should still pass unmodified. The tests worth pinning down are the three outcomes: a valid assembly yields a non-null converter, an assembly with no matching type or several matching types returns null and adds one entry to ErrorMessages, and pluginParams on a type that does not implement IDSSPlugin returns the created converter with a recorded error.